In the quiz, playing again after a game carries the previous game's correct-answer count into the new one, so a perfect 15-question run after a replay reports more than 15 correct. The highlight colour for the milestone levels is also wrong. Its green is written as if channels ran 0–255. Both should be fixed and covered by the quiz test.

The quiz test today starts the "quiz" scene fresh and plays all 15 questions, so it never goes through replay. A leftover `acertos` from an earlier game can't show up there. I want the test to answer one question correctly with `RightLetter()` first. It then waits 5 seconds, probably long enough for the answer feedback to finish, and runs "mainLagi" to restart. The existing check that `acertos0` equals 15 then fails if the restart keeps the earlier correct answer. `Responder` also needs to reset `acertos` when it restarts the game.

The colour check currently expects `new Color(0, 216, 61, 255)`. Unity's `Color` takes float channels from 0 to 1, so 216, 61 and 255 are far outside that range and aren't the intended green. I'll express the green as `216/255f` and `61/255f` with alpha 1, both in the test for `btnLevel15` and everywhere `Responder` assigns that green. Because the test and the game build the value the same way, the equality comparison should still hold exactly.